When a player leaves a networked game, the car they drove keeps its engine running, even though the session says ignition should be cut. Also, after a host handover, human cars rebuilt from a savestate come back without their handguns, so the restored state does not match. Both should carry over correctly.

Today RemoveDriver only drops the driver from _drivers, so the abandoned car keeps VehicleFlags.EngineOn. That is wrong when the session does not keep the ignition on. I clear EngineOn only when the removal actually happens and IgnitionStaysOn is false. That way a second removal of the same driver, or a driver who was never seated, leaves the flags alone. Games that keep the ignition on behave as before. The successor host also has to know IgnitionStaysOn, which is why the migration standby now carries it over from the build's rules.

On restore, a car missing from the rebuilt mission is built with g.Build(def, false), which is the AI loadout. A human's car carries handguns, and its saved shape shows that. So after the AI build I compare VehicleSave.Shape with the recorded shape, and if they differ I rebuild with true. I prefer this to storing an extra per-car flag because the shape is already in the snapshot. If neither build matches, the later shape checks probably still raise a mismatch; that still needs a look.

Tests should pin down three things. A removed driver's car loses EngineOn unless IgnitionStaysOn is set. A removed driver's car keeps EngineOn when IgnitionStaysOn is set. A human car missing from the rebuilt mission comes back with its handguns.